Minions keep hunting and tracking the enemy champion whatever order is in force. Under a territorial occupation or expansion order, the enemy-tracking branch still finds the enemy and steers the minion toward it, so the occupation or expansion behaviour never takes over. Tracking should happen only while the current order is suicidal attack. Under any other order, the minion's moves should come from the tree for that order.

Today FindEnemyWithTrackEnemyTask ticks FindEnemy and fails only if that fails. Otherwise it runs one TrackEnemy step, returning Running while the agent still jumps or turns toward the enemy and Success once there is no step left. Nothing in it checks the order. Whenever an enemy can be found, this branch wins under any order, and the fallback to the occupation or expansion subtree never happens. I can't rely on the tree's structure alone to gate it. I'll reuse the existing IsSuicidalAttack action, the same one IsSuicidalAttackTestTask wraps, as a third ActionTask ticked before find. If it fails, the task fails and the fallback branch gets the tick. Short-circuiting with || means FindEnemy isn't ticked under another order. Reset has to reset the new task too.

Tests should pin down two cases. A minion under SuicidalAttack standing on the enemy's block still bombs it. Under TerritorialOccupation or expansion, the minion follows its flower or expansion work instead of chasing. The tutorial's order step also depends on this, since there minions must take B0 over and expand before Attack is given.